The floor code in Regenerate and Update is hard to read. The instantiated objects are called obj and obj2, so it is not clear which is the centre floor and which are the surrounding tiles. The null check is written as a negated equality, and the grid snapping has redundant float casts. The related managers (fire, camera, action replay) have the same style problems and are being cleaned up together. The goal is clearer names and simpler expressions with exactly the same runtime behaviour: the same floor and tile placement, and the same snapping to the camera.

Regenerate instantiates the floor prefab under _world, names it "Floor", sets it at floorY and stores its transform in _floor. It then loops over a 3×3 grid, skips the centre cell, and parents eight more copies to that first object, using local offsets of (i − 1, j − 1, 0). The names obj and obj2 hide that the first object is the root floor and the others are tiles. I'll rename them floor and tile. This touches only local variables, so it cannot change any serialized field or inspector reference. I keep the rest as it is: the instantiation under _world followed by SetParent, the tile naming, and the existing comments about local units and rounding.

In Update, the guard reads !(_floor == null). I'll write it as _floor != null. Unity's overloaded equality operator applies to both forms, so a destroyed floor is still treated as null, and the meaning does not change.

The casts (float)gridsize can go. Mathf.Round takes a float, and position.x is already a float, so dividing by gridsize and multiplying by it promotes to float either way. If gridsize is an int, the arithmetic is identical. If it is a float, the casts did nothing. Either way the snapped x and z stay the same, and the comment's example of 14 → 10 and 16 → 20 with gridsize 10 still holds.

Nothing outside this class should depend on these locals. The sibling cleanups in FireManager, CameraManager and ActionReplayManager follow the same pattern: dropping base. and unary 0f − x, and naming locals by what they hold. They are independent of this file. A test should pin down the result of Regenerate: one root named "Floor" at y = floorY, with eight children at local offsets (i − 1, j − 1, 0) covering every combination except (0, 0). It should also check that Update snaps _floor to the nearest multiple of gridsize, and that Update does nothing when _floor is null or CameraManager is not awake.